During a run, the in-game pause button does nothing useful, and the back key does not pause the run. It should pause instead of asking to quit. Pausing should freeze the clock, the score and the chasers, and a second tap should resume. The tests should also check three more things: a chaser really drives at the player and a ram costs exactly one health point; the rental offer shown after a run keeps btnStart from being tapped while its own buttons still work; and score text is checked in its zero-padded three-digit form.

Today the long run test waits two seconds after the start, steers with A for a second, then waits eighteen more. It expects two stars on screen and a score between GameParam.ScorePerStar and 30. It then matches the result screen against "0" plus the score. That prefix only gives the padded three-digit text for two-digit scores, so I switch to score.ToString("D3"). I also shorten the run: one second after the steer, the car is already off the straight road, and Space ends it there. The score then lands in a narrow band of 2 to 4 and no longer depends on star pickups.

The pause is the real gap. FC_Controller subscribes to the reset, extra-score and coin events, but nothing handles OnPauseButtonE or OnGamePauseE. So btnPause can be tapped and nothing stops. The back key has a related problem: when a run starts, the controller never says the view is now in-game, so the back key probably keeps its main-menu meaning and offers to quit. I raise Views.VIEW_IN_GAME through OnUpdateCurrentView when the engine starts, and both triggers then go through one pause toggle.

For the toggle itself, I use Time.timeScale rather than a paused flag checked in the score loop. A flag would stop the score but leave chasers, physics and timers running. Setting timeScale to zero freezes Time.time and everything driven by it. The toggle only acts while isGameRunning, so a stray pause event outside a run does nothing. It goes through OnGamePause, so anything else listening to that event sees the same value.

The rental offer needs a harness change, not a game change. Click currently fires OnPointerClick on any active, interactable button, so a button under an overlay still gets tapped. I mimic the raycaster: walk the scene roots depth-first to get a draw order. A tap then fails with "is covered" if an active blocker is drawn after the button. The blockers are the KadoSaku view's img_blocker and the gacha blocker. Checking draw order is better than checking "offer open", because it also covers the gacha overlay and any later blocker wired the same way.

The tests pin down the following. The pause test waits 2.5 seconds, so the score shows 002. After the tap, Time.time must not move across five seconds of waiting, and the score must still read 002. A second tap and one second of play give 003. Escape then pauses again: the score stays at 003 for two seconds and no btnQuit appears, which shows the back key paused rather than asked to quit. For the rental test, RentCarTimer is set to 0 before a run and the return home. btnStart must report covered, btnNoRent must tap, and after a second btnStart must tap.

For the chaser test, I place the car at the origin with identity rotation, since the road north of the crossing is clear and only a chaser can do damage. The nearest active AI_CarChaser must start between 9.8 and 14.2 units away. Within at most a hundred 0.1-second waits, health must fall from MaxCarHealth to exactly one less, and the chaser must end closer than 5 units. That shows it drove in rather than the car hitting scenery.